The workflow task outcome enum ends at the disabled-task value. Many outcomes that tasks and related workflow components actually report have no member, so those names cannot be parsed or stored as typed values. Every reported outcome should be representable, and existing values must keep their meaning.

The enum in Meldanix.Workflow.Tasks currently stops at TaskIsDisabled. Earlier members appear to rely on implicit numbering, so a result name outside that set has no typed value. Parsing such a name probably fails, or the result falls back to some generic handling. The same gap is being closed in several sibling enums: media states, authentication results, audit outcomes, distribution and recipient statuses, and log levels. I want this enum to cover the full vocabulary as well, including Advance, CompleteActivity, ExecuteScript, SuspendExecution, Passed, Failed and Warning.

I am appending the members after TaskIsDisabled, in alphabetical order and without explicit values. That leaves every existing member's numeric value unchanged, which matters if values are persisted. The catch is that the new members are numbered by position, so they must always stay at the end of the enum. I am not using explicit numbering or flag-style values, because this is not a [Flags] enum and none of the new names are aliases of existing members. Any switch statements over this enum probably need a look so they handle or deliberately ignore the new members. A test should parse each new name and round-trip it, and it should confirm that the values of the existing members, including TaskIsDisabled, have not shifted.